The dungeon point's smoke effect when a chest pops out, and its "discover" popup, play sound through the ONESHOT category. Every other sound effect is moving to the single SE category. These two should join it so that sound settings treat them the same as other effects.

In DungeonPoint, two calls pass SND_TYP.ONESHOT to SoundManager.Play. One plays SE_SMOKE_EFF when the mine chest grows in. The other plays SE_DISCOVER_POPUP when the "discover" sprite appears. Related call sites are being moved to SND_TYP.SE, including ones that used VOICE, UI, SYSTEM, ADV, SND_2D and DECISION_0. That suggests the sound categories are being folded into one SE type. If these two calls keep ONESHOT, they could stop compiling if that enum member goes away. They could also play on a different channel from other effects, which would leave them outside volume or mute settings. I only switch the type argument. The clip constants and the order of the calls stay the same.

Other files in this group also need their call sites changed. Any leftover use of ONESHOT elsewhere in the project still needs a search. A test should check that discovering a dungeon point plays both sounds and that they follow the SE volume setting.